The training-slot UI class looks up the same per-slot training record in four places, but each place names the result differently: `characterInfo` in some methods, a bare `t` in `SetCurrentAmount`, and `tPos` for the gauge position. Someone reading one method cannot tell it is the same object seen in another. The lookup result should carry one clear name everywhere, and the gauge position should get a descriptive name too. All behaviour must stay exactly as it is: the empty-slot state, the amount text and Max display, the gauge position, the equip message, and the harvest popup.

Four methods of `UIStageSlotInfo` call `Immortal<UserDataManager>.instance.GetLobbyTrainingCharacterInfo(slotNo)` and keep the result in a local variable. The slot-setup code calls it `characterInfo` and either shows the empty state (UnLock on, Equip off) or calls `SetTraining(characterInfo.characterNo)`. `SetCurrentAmount` calls it `t`, and also has `tPos` for the gauge's local position. The Equip branch of the click handler and `OnHarvest` use `characterInfo` again. Nothing is broken. The names just differ and say little.

`t` is the worst of them. `SetCurrentAmount` is the busiest method, with the amount text, the exact-equality Max check and the gauge arithmetic, and `t.saveGoldAmount` tells a reader nothing. `characterInfo` is better, but it hides that this record is the slot's training data, with stored gold and gem amounts. It is not general character data, and it sits next to a field named `trainingInfo` that holds the caps, so the two are easy to mix up. `tPos` only makes sense once you have decoded `t`. I want one name, `trainingCharacter`, in all four places, and `gaugePos` for the position.

I am only renaming locals and not pulling the lookup into a shared helper or a cached field. A helper is possible, but every caller wants a fresh lookup at the moment it runs. Caching it would change when the data is read, and that counts as a behaviour change, not a cleanup. Renaming `trainingInfo` is also out of scope, because it is a member and other code may use it. Each variable is local to its method, so renaming one touches nothing outside that method.

Behaviour has to stay the same, so I keep every expression as it is apart from the identifier. The Max check stays an exact equality, so an amount above the cap still shows as a number, as the nearby comment says. The gauge formula keeps its float casts and the 0.85 factor. The null checks in setup, `SetCurrentAmount` and `OnHarvest` stay. The Equip branch still dereferences without a null check; its comment explains why, and that is not something I am changing here. The Korean comment in `OnHarvest` (수확, "harvest") stays too. Within each method I rename every use, so no reference to the old name is left behind. The compiler will catch any I miss.

No other files need to change, since no signatures or members change. A quick check that `trainingCharacter` and `gaugePos` do not shadow a field or property of the class is still worth doing. If they did, the rename would silently change which value gets read.

There is no logic to test, but the existing behaviour is worth pinning down so the rename can be checked against it. With no record for the slot, the empty state should show. With a record, the text should read "saveGoldAmount/MaxSaveGoldAmount". At exactly the cap, Max should show and Amount should be hidden. A half-full store should place the gauge at `0.5 * size - size`. Harvest should open the reward popup only when the stored gold or gem is above zero. Running these before and after the change should give the same results.